The tilt-control script for the rolling object uses names that hide what they hold. `pos` stores the velocity's magnitude, not a position. The input components are `xxx` and `zzz`, and the force vector is `Trotate`, which suggests rotation. Anyone reading or tuning the movement has to decode these first. The names should describe the values, and the behaviour must not change.

In `FixedUpdate`, the script stores `rigidbody.velocity.magnitude` in a private field called `pos`. It reads two input values: from the accelerometer (x and y, negated) on Android, or from the Horizontal and Vertical axes elsewhere. It builds a vector from them with 0 for y and applies a force of that vector times `speed * 100 * Time.deltaTime`. It only rotates the body when `pos != 0`. The name `pos` is simply wrong, and `Trotate` is misleading, because the vector drives movement, not rotation. So I'll rename `pos` to `mag`, the inputs to `x` and `z`, and the force vector to `direction`.

This is a pure rename. Every expression, sign, the zero-magnitude guard and the platform branch stay exactly as they are. `pos` is private, so no other script or serialized inspector value should depend on it. The locals can't leak anywhere either. I considered dropping the field and making `mag` a local, since it seems to be used only inside `FixedUpdate`. The rest of the class still needs a look before I do that, so I'll keep it a field for now. A check should confirm that applied force and rotation per step are the same as before, for both the keyboard and accelerometer input paths.